Navigation parameter keys such as "Article", "Category", "TotalSurface", "Uri" and "File", and the "OpenAlert" message name, are typed as raw strings in many view models. A typo on either the sending or receiving side silently drops data. All sides should share one definition of each key.

In this view model, selecting an article builds NavigationParameters with the literal "Article" and navigates to "ArticlePage". OnNavigatedTo checks for a literal "Category", casts it to Category, and sets the title. Other view models read and write the same keys the same way: the paint calculator pages pass "TotalSurface", "Article" and "Category", and the filter pages pass "Category". If one side misspells a key, ContainsKey simply returns false. Nothing fails at compile time. The category just never arrives, and the previous title stays.

I'll put the keys in a shared ApplicationConstants class in a TORDALOR.Constants namespace and make every sender and receiver use it. I prefer that to per-page constants or nameof tricks, because the keys cross page boundaries. Here I'll switch the "Article" send and the "Category" read. The other view models, including the "OpenAlert" MessagingCenter sends, get the same treatment. Subscribers probably still use the literal and need a look. The constant values have to match the old strings exactly. Otherwise anything I miss, such as a XAML or subscriber string, breaks. A test should check that each constant equals its former literal and that navigation still delivers the category.